The self-test for fixed reaction lines proves nothing: it compares a line with itself, so it would still pass if the variant were ignored. The check should fail unless different variants give different lines and a negative variant gives the same line as its positive.

The current check in InteractionDialogueTests compares InteractionReactions.Line(ItemKind.House, 7) with itself, which is always true. Its other half only asks that the line for -7 comes from InteractionDialogue.Banks[ItemKind.House]. A Line that always returned the first bank entry would pass. So would one that handled negatives differently from positives, as long as it stayed in the bank. The label "depends only on its variant" is promised but never tested.

I'll replace it with two comparisons that can fail. Line(House, -7) must equal Line(House, 7), which pins the sign handling. Line(House, 0) must differ from Line(House, 1), which shows the variant actually picks the line. The second comparison needs the House bank to hold at least two distinct neighbouring lines, so I'll confirm that. I also need to look at how Line maps a negative variant, probably an absolute value before the index. I'll update the message to say what is now checked. The bank-membership test is dropped: it is weaker than these two comparisons.